The ObroTia project still carries using directives for namespaces it no longer relies on, such as Peldara, Logo_Kutuphanesi, Google.Api, ErpEntity and the MessagingToolkit QR codec. These tie the build to packages and references that should be dropped. The wanted outcome is source files that import only what they actually use, so those dependencies can be removed cleanly.

This form's header imports Peldara, the static Peldara.Global members, Logo_Kutuphanesi, Google.Api, ErpEntity and MessagingToolkit.QRCode.Codec. None of these is meant to stay in the project, and while a using line points at an assembly, removing that reference breaks compilation. The same pattern of stale imports for Logo_Kutuphanesi, MessagingToolkit, the Google Cloud speech clients, CefSharp and others runs through many other files. I'm treating this as a cleanup pass across the whole project, not as a fix to one form.

The main risk is the static import of Peldara.Global. Unqualified members from it could be called in the class body, so I still need to check that nothing here depends on it, or on a type from ErpEntity as distinct from ErpEntityLibrary. I'll leave the other unused-looking System and DevExpress usings alone to keep the scope narrow. There is no behavior to test. The check that matters is that the solution still builds after the old references are dropped.